Saving changes to an automatic-receipt rule fails. The update statement for the automatic-receipt table does not assign the submitted institution, document type, verification status codes and site-display flags the way it should. Reading rules back also breaks when any of the optional verification columns is NULL in the database: the record or list cannot be loaded. Maintainers need edits to store exactly the values submitted, with NULL where a value is absent. Rules with empty optional columns must load without error and leave those properties unset. As it stands, rules cannot be reliably maintained.

The update for TFRERECB_AUTO builds its SET clause with expressions like "COD_INST = @CodigoInstituicao OR @CodigoInstituicao IS NULL" for all six columns. That is the shape of an optional-filter predicate, the kind that belongs in a WHERE clause. On the right side of an assignment it is not a value. SQL Server rejects a boolean expression there, so the statement fails outright. Even an engine that tolerated it would store a truth value rather than the parameter. Each column should simply receive its parameter. The WHERE part, which finds the row by the old institution and document type so the key itself can change, stays as it is.

I considered keeping the "optional" intent by writing COALESCE(@Param, COLUMN), which leaves the current value when the parameter is null. I am not doing that. The caller sends the full state of the rule, and the optional verification fields are legitimately nullable. With COALESCE, a user could never clear a status code or a flag once set. Plain assignment makes the stored row mirror the object, and that is what an edit screen expects. I still need to check how the parameters are added. A null property value has to be sent as DBNull.Value, or the provider may complain that the parameter was not supplied.

The read side has a separate bug. The single-record read and the list read both guard the four optional columns with "!= null" before calling int.Parse or bool.Parse. A data reader indexer never returns null for an existing column. A NULL column comes back as DBNull.Value, whose ToString is an empty string. So the guard always passes. int.Parse("") or bool.Parse("") then throws a FormatException on any row with an empty optional column. That explains why some rules cannot be opened or listed at all.

The fix is to compare against DBNull.Value in all eight checks, four in each method. When a column is NULL, the property is just not assigned and keeps its default. I will keep the existing Parse-on-ToString style instead of switching to typed getters. The surrounding comment already relies on bool.Parse working because the provider returns the flag as a boolean whose ToString is "True" or "False". Changing that is outside this fix. CodigoInstituicao and CodigoTipoDocumento are key columns and are parsed without a guard. I leave them alone, since they should never be NULL.

There are edge cases to keep in mind. A property left unassigned on read has to be nullable, or it will show a misleading default like 0 or false. I should confirm the property types on RecebimentoAutomatico. If they are not nullable, a NULL in the database and a stored zero look the same to the caller. The list method's behavior of returning null for an empty result, which its comment describes, does not change. Nothing else in this file needs touching, but any other reader in the project using the same "!= null" pattern on reader values probably has the same fault and is worth a look.

Tests should cover several things. Updating a rule with all six values stores exactly those values. Updating with the optional fields set to null stores NULL and clears values set before. Changing the institution or document type moves the row, because the old key still locates it. The single-record read of a row with NULL optional columns returns an object with those properties unset and no exception. The list read should do the same for a mix of rows with and without those columns, so both reading paths are covered.